When I ask for the label infos a particular printer supports, the shared collection that backs GetAllLabelInfos gets modified. Each call overwrites the stored label infos' paper info and driver name, so they end up carrying whichever printer was queried last. Querying one printer should never change what other callers or later queries see.

The method gathers the paper names the printer supports, filters GetAllLabelInfos down to label infos whose PaperInfo.Name is in that set, and then uses reflection to set PaperInfo and DriverName on each result. The filtered list still holds the same object instances as the shared list, so those setters write straight into shared state. The existing comment says as much. With two printers on different drivers, whichever one is queried second wins, and results already returned to a caller can change underneath it.

I want each result to be its own copy before it is mutated. The label info types probably have no clone method or copy constructor I can count on through the ILabelInfo<IPaperInfo> interface. Calling object's protected MemberwiseClone through reflection gives a shallow copy of any concrete type. Shallow is enough because I replace PaperInfo and DriverName outright rather than changing anything inside them. Other reference fields stay shared, which is acceptable as long as nothing mutates them, though that is worth a look. The comment needs rewording to match.

A test should query two printers with different driver names and check three things: each result carries its own printer's driver name and paper info, results from the first query are unchanged after the second, and GetAllLabelInfos still returns its original values.